In the purchase-order item grid, typing "R" followed by a manufacturer reference finds nothing when the reference itself contains another capital "R": it gets cut off at that letter. Searching should use the full text after the leading "R" so such products can be found.

Right now, when produtoTextBox.Text starts with "R", refBusca is built from Split('R')[1].Trim(). That keeps only the text between the first and second "R", so a reference like "AR10" typed as "RAR10" turns into "A". The lookup on nume_referencia_fabricante then misses, or it could match some other product whose reference happens to equal the fragment. The existing comment even documents the truncation. The fix is to drop only the single leading character with Substring(1) and keep the Trim(). StartsWith("R") guarantees there is at least one character, so Substring(1) cannot throw. Input of just "R" gives an empty string, the same result as before.

The branch without the prefix still trims the whole text, and the company filter is untouched. The comment needs to say the new behaviour. A test should cover a reference containing "R" (for example "RAR10" resolving to "AR10"), a plain "R123" still resolving to "123", and a lone "R".